The receipt details panel stacks eight labels in an AbsoluteLayout and keeps each row's top offset in a running variable named `i`. That name reads like a loop index, but there is no loop. It is a vertical position in layout units, and readers have to work out what it holds. Other pages in the app are getting clearer layout names in the same cleanup. I'd like this offset to have a name that says it is a y coordinate. The panel must lay out exactly as it does now: same positions, same order, same sizes.

Right now the details block builds a StackLayout, SLDetails, and an AbsoluteLayout, ALDetails. Then it creates eight CustomLabels in order: receipt number, receipt date, payment description, payment type, cheque number, cheque date, cheque status and paid amount. The first goes at (5, 0). Before each of the other seven, a double named `i` is increased by Settings.CustomLabelheight + 5, and the label is added at (5, i). So `i` is only ever a running top offset in layout units, starting at zero and growing by one row height each time. The comment above it already has to explain that, which is a sign the name isn't carrying its weight.

The trouble is that `i` is the conventional name for an integer loop counter. A reader who skims this code could expect a loop, or think it counts rows rather than holding a pixel offset. That matters here because the sizing comments talk about "eight rows" and multiply by 8. It is easy to misread `i` as a row count that should match that 8, when it actually ends at seven row heights. I want the name to state the axis, so I'm renaming it to `y`. It pairs with the x of 5 passed in each Point.

I considered two other approaches. One is a loop over an array of the eight labels, which would make `i` a real index. The other is computing each position as rowIndex * (Settings.CustomLabelheight + 5). Both change the structure of a constructor that interleaves creating each label with placing it. A comment also says the order here sets the display order, independent of the LeaseReceipt setter, and a loop would make that order less visible. A pure rename carries no behaviour risk and matches what is happening on other pages: `y2` becoming `y`, `IconSize` becoming `labelHeight`, `FSize` becoming `fontSize`, and so on. So I'm keeping the sequential adds and changing only the identifier and the comment that describes it.

Before I pick `y`, I need to check there is no other `y` in scope in this method, such as a parameter, local or field. A collision would either fail to compile or, worse, silently shadow a field. From what the method itself shows I see no other `y`, but I'll search the rest of the file and the class before relying on that. The comment that refers to `i` by name needs updating to say `y`. The comments about the 8-row height, the extra 10 for the frame border, and the placeholder texts stay accurate as they are.

Nothing outside this method depends on the local, so no other code needs to change for it. The SLDetails and ALDetails height calculations, the label sizes, the placeholder texts and FDetails all stay exactly as they are.

Tests should pin down that layout is unchanged. After construction, ALDetails should still have eight children in the same order. The first should sit at (5, 0), and each following one should sit Settings.CustomLabelheight + 5 below the previous one, so the last is at 7 * (Settings.CustomLabelheight + 5). A snapshot of the child bounds before and after the rename would confirm this is a pure rename.